Several test classes each repeat the same setup: start the world, move the player to a spot, and spawn a tame Greydwarf two metres ahead. The copies drift and clutter the tests. Tests should get that mount from one shared place so the setup stays consistent.

Right now MountSettingsTests has a private Mount(x) helper that calls TestWorld.Start, runs "move x 0" and spawns a tame Greydwarf at x + 2. RidingTests.Ridden, CargoTests.BaggedMount and two RidingTests facts inline the same three steps, with the two facts hardcoding 300/302 and 1400/1402. TestWorld already holds shared helpers like Drop and Data, so I'll put one static method there that takes x and returns the spawned GameObject. I'll delete the private helper and point every caller at it.

In BaggedMount the spawn currently comes after the inventory clean-up that removes leftover Dordetor_Saddlebags. Moving it before that clean-up should be harmless, because the spawn doesn't touch the player's inventory and the fresh bags are given afterwards. The tests themselves should pass unchanged, since positions and tame status stay the same.